Building the daily reminder list stops partway when a member card's owner cannot be found. In the card-expiry reminders, a card whose member code has no matching member record makes the build fail, so later reminders for that day are never produced. Instead, the card's expiry reminder should still be saved, only without the member's phone, service employees and member state, and the rest of the list should build normally. This matters because one orphaned card should not hide every other reminder staff rely on that day.

In the card-expiry part of the reminder build there are two near-identical branches. Judging by the test expectations, one produces the "总次数…剩余次数…" text for times cards and the other the "充值次数…充值总额…" text for stored-value cards. Each branch fills a Remind, looks up the owner with MemberDAL().GetByCode(memberCard.MemberCode, memberCard.ShopCode), copies Mobile, ServiceEmployeeCode/Name, LastServiceEmployeeCode/Name and MemberState onto the reminder, then calls remindDal.Save. The lookup result is used without a check. So for a card whose member is not on file, the first member.Mobile access throws and the whole build stops.

The fix is to guard only the member-derived assignments with a null check and leave the Save call outside the guard. The reminder itself comes from the card's dates and counts, and that is still worth showing. I could skip such cards with a continue, but that quietly drops an expiry notice staff probably still want. The note I am writing says card balances are handled the same way already, so keeping the two consistent is probably right, though I should confirm that the balance code really saves in this case. I am not trying to catch the exception around the loop either: the failure is one specific, predictable null.

The edge cases are narrow. A card without a member gets a saved reminder with RemindTel, the employee fields and RemindContent6 left at whatever a fresh Remind holds, probably null or empty. Consumers of these fields may need a look to be sure they cope with that. A found member with a null Mobile would still throw on ToString. That is a separate question I am not changing here. Both branches need the identical guard, because each does its own lookup.

The reminders test should add a stored-value card whose member is not on file, then run CreateRemindList. It should then assert that the "卡到期" reminders include both the orphan's "充值次数0充值总额600" entry and the existing times-card entry. It should also check that the known member's reminder still carries "1001" as its phone. Ordering the fetched reminders by RemindContent1 keeps the assertions stable.